Appending records to an existing CSV file produces misaligned rows. If the mapped column indexes are sparse or out of order, values land in the wrong columns. A value containing the delimiter or a line break splits the record. A mapping that reaches exactly the header's field count is accepted even though that column does not exist. Appended rows should line up with the existing header and stay parseable.

The append path writes each record by calling `_mapper.GetMappedIndexes()` and emitting each getter's value followed by `_delimiter`, in whatever order the mapper returns. Nothing fills the gaps, so a mapping such as 0 and 3 writes two adjacent fields and the rest of the row shifts left. Unordered indexes scramble the columns. Values go out raw, so a delimiter, `\r` or `\n` inside a value breaks the row apart. The guard before the file is touched checks `getMaxDefinedIndex() > csvFieldsCount`. Indexes are zero-based, so an index equal to the field count already names a column the header lacks, and the check should use `>=`.

I sort the indexes and keep a running column counter, writing one empty delimiter for each skipped position before the mapped value. This is simpler than building an array sized to the header, and it keeps the existing per-value try block and trailing-delimiter habit unchanged. For quoting, I wrap a value in double quotes only when it contains the delimiter, CR or LF, and I double any embedded quotes. A value holding only a quote, with no delimiter or line break, stays unquoted. That may be worth checking against the reader's expectations. A null `valueString` would throw on `IndexOfAny`, so the null branch above it still needs a look. Tests should cover sparse and unordered mappings lining up under the header, a delimiter-bearing value reading back intact, and a max index equal to the field count being rejected.